Some library code under test reads its connection string by name from App.config and does not take one as an argument. The test MariaDB server only learns its port at run time, so the fixed port in App.config is wrong. The tests need that named connection string to carry the live port before the code runs, and the setting must hold on Mono even when test classes first run together.

Today the test server helper builds a connection string from Port with ConnectionString(database), which only helps code that accepts a string. Library code that calls ConfigurationManager.ConnectionStrings by name gets the App.config value, and its port cannot match a server started on a free port. I want a helper, SetPort(connectionName), that rewrites the loaded ConnectionStringSettings in place. Those settings are read-only once loaded, so I clear the read-only flag on ConfigurationElement through reflection. The private field is "readOnly" on one runtime and "_bReadOnly" on another, so I try both. I parse the string with DbConnectionStringBuilder and set only "Port", so server, user and database stay as written. Building a new string would drop whatever App.config says.

There is a catch. Mono loads App.config the first time it is used, without a lock. If two test classes reach it at the same moment, a second copy can load and replace the one I patched, and the port is lost. I turn off xunit parallelization for the whole assembly and explain why in a comment. The web-request tests already swap configSystem in a separate AppDomain, which probably makes this timing worse. A test should call SetPort and then check that a library call using that named connection actually reaches the server.